On a machine whose Windows culture has no translation of its own, for example French, the add-in shows its interface in English. The settings dialog's language list does not match: it preselects the first entry instead of English. Users see one language in use and another offered. The language list should preselect the language the interface is actually shown in, so pressing OK does not quietly switch it.

Today SettingForm looks up ResourcesManager.CurrentUsedCultureName in LANGUAGES. It wraps the lookup in Math.Max(0, …), so any culture that is not listed, such as fr-FR, returns -1 and becomes index 0, the first entry. The displayed resources fall back to English for such a culture, so the dialog disagrees with the screen. I plan to pass the name through ResourcesManager.AdjustCultureName before the lookup. That gives the same culture-to-supported-language mapping the UI relies on, and I need to confirm it really maps unsupported cultures to English. Once every name maps to a supported language, the Math.Max clamp is no longer needed. Dropping it also means an unexpected name leaves the combo box with no selection instead of silently picking the first item.

In the existing settings test, I first clear Resources.Culture so the current thread culture decides, probably through CurrentUsedCultureName. I then set CultureInfo.CurrentCulture to fr-FR, open SettingForm and assert that LanguageComboBox is at index 1, the English entry. After that I set Resources.Culture to en-US for the existing save loop. The finally block has to restore CurrentCulture along with the other settings, so later tests are not affected.